The gene visualisation component is hard to read. In several places a value goes into a one-use local that is returned or assigned on the next line. The duplicate-removal routine uses names like `gens`, `gens1` and `temp` that say nothing about what they hold. The chromosome-file lookup uses `a` and `b`. A unit scale is written out as a new vector each time. I want this class tidied so the intent is obvious to the next person who touches it, with no change at all to what it loads, renders or returns.

This class loads gene files, parses them off the main thread, removes duplicate gene entries per set, and builds meshes along the model spline for each gene. Functionally it works. What gets in the way is readability. The duplicate-removal method `RemoveDuplicateGenes` takes a dictionary called `gens` and pulls each value into `gens1`. It then keeps the longest gene per name in a dictionary called `temp`, and within the loop it copies `temp[g]` into `t` only to pass it to `GeneLength`. The chromosome-matching code splits the model file name into `a` and lists the `.bed` files in the gene directory into `b`. When reading it, you have to work out what each letter means.

The fix is renaming and collapsing, nothing else. I'll rename `gens` to `geneSets`, `gens1` to `geneSet`, and `temp` to `longestByName`, because that is exactly what the dictionary holds: for each gene name, the entry with the greatest `GeneLength`. In the chromosome lookup, `a` becomes `modelParts` and `b` becomes `chromosomeFiles`. I'm keeping the loop variables `g`, `f` and `m`. They are short-lived, and renaming them adds churn for little gain.

Several methods compute a value into a local and return it straight away. `CreateGeneMesh` first copies `widthOfGene` into `width_of_gene`, then stores the model class and the mesh result before returning. `RenderMeshPartial` stores the spline mesh in `m` before returning it. `GetCurrentGeneSet` goes through `key` and `set`. `RenderGenes` holds the player camera in `player` for one assignment. The loader assigns the parsed genes through `genes`, and the container setup assigns `geneProp.Visuals` through `geneList`. All of these can become direct expressions. I'm deliberately leaving the lines just above `GetComponent<GV_GeneGroupElement>()` alone, even though that component is fetched twice in a row. Caching it would be a reasonable follow-up, but it goes beyond inlining. The same goes for the `Matrix4x4.TRS` call whose result is discarded. It does nothing, but deleting it is a separate decision from tidying. For now I'll only swap its `new Vector3(1, 1, 1)` for `Vector3.one`. I'll make the same swap at both `localScale` assignments.

Evaluation order is the edge case I need to check. Inlining is only safe when the expression was evaluated at the same point before. In `CreateGeneMesh`, `GenomeManager.Instance.enabledModelClass` was read after `location` was computed, and it is still read in the argument list after that, so nothing moves. `FinishedGeneRenders[combinedKey]` was already indexed on the line above for the count, so indexing it again into `Visuals` gives the same list. In `RemoveDuplicateGenes`, `geneSet` is still initialised with `new GV_GeneSet()` and then overwritten by `TryGetValue`. That behaviour is unchanged: a missing key would still leave `null` and throw at the `Debug.Log`. I'm not touching that here.

Nothing outside this file should need to change. Every renamed identifier is a parameter or a local, the method signatures keep their types, and `RemoveDuplicateGenes` is only called from inside this class with a freshly built dictionary. It's probably worth a quick search to confirm nobody references these methods by parameter name.

A test for this should pin down the duplicate rule. For a set containing two genes with the same name and different start and end spans, only the one with the larger `GeneLength` survives. Distinct names all survive. When lengths are equal, the first occurrence is kept, because the comparison is strictly less-than. A second check is that `GetCurrentGeneSet` returns the entry for `currentGeneSource`.